The play panel script is hard to read and maintain. Every access to the user data, dialog panel, services and other managers goes through the long generic singleton base-class spelling rather than the class's own name. Several locals carry meaningless names like num, num7, num8 or obj, and the analytics code for games played uses throwaway temporaries. I'd like this file cleaned up so it reads naturally and its intent is clear. Runtime behaviour must not change at all: lives, the countdown text, power-up loading and refunds, and analytics events must all stay as they are.

Right now the panel reaches every shared object through the generic base type: SolvaraMonoSingleton<UserDataManager>.Instance, SolvaraMonoSingleton<GeneralService>.Instance, SolvaraMonoSingletonFloatingPanel<DialogFloatingPanel>.Instance, and the same for FacebookService, MainMenuSceneManager and LabPanel. OnDestroy also guards with (bool)SolvaraMonoSingleton<UserDataManager>.Reference. Those classes probably derive from their singleton base with themselves as the type argument. If so, C# lets me reach the inherited static Instance and Reference through the derived name, for example UserDataManager.Instance, and it resolves to the same member. I still want to confirm that inheritance for each of the six types before relying on it, because a type that isn't declared that way won't compile.

The explicit bool cast in OnDestroy can go. If Reference is a Unity object, its implicit bool conversion already applies inside an if, and that conversion includes Unity's destroyed-object check. So the short form behaves the same. I'll check the declared type of Reference to be sure the implicit conversion exists.

Next are the names. In the life countdown, num becomes secondsLeft, and num7 and num8 become minutes and seconds. The comment there already describes the result: 125 gives "2:05" through the "0#" format. Elsewhere, num in OnPowerUpButtonClicked becomes buttonIndex. In OnSlotButtonClicked it becomes slot, which matches the parameter name used in TryLoadPowerUp. In UpdateLives it becomes delay, the stagger added 0.2 s per moved icon. In UpdatePowerUpCosts it becomes freeCharges, which is what GetStoredPowerUpCount returns there. None of these renames change any arithmetic, comparison or format string. I'll leave loop counters like i and j alone since they are conventional.

The games-played analytics block is the only place I'm reshaping expressions rather than just renaming. Today it puts the event name in a string local, fetches Data into a local, pre-increments the counter into another local, and then calls GameAnalytics.NewDesignEvent. Folding this into NewDesignEvent("GamesPlayedToday", ++UserDataManager.Instance.Data.GamesPlayedToday) keeps the same order. The name is a constant, Data is read once per call, and the pre-increment still writes back and passes the updated value. That matches the existing comment saying the event carries the updated count. Pre-increment works on a field or a property with a setter. The original already did ++data.GamesPlayedToday through a UserData reference, so the member is writable, and Data is a reference type, so the write reaches the stored object. The same holds for TotalNumOfGamesPlayed.

I considered adding a cached local for UserDataManager.Instance.Data at the top of the longer methods. I'm holding back because it would change when Data is read. In Start, the loop waits for Data to become non-null. If Data were ever replaced, a cached reference could go stale in the coroutine or in event handlers. Keeping the per-use lookup preserves current semantics exactly. Every other comment and control-flow path stays untouched, including the unsubscribe-before-subscribe in Start, the free-charge-first logic in TryLoadPowerUp, and the refund switch.

No other file needs to change, since only internal names and call spelling move. For verification, the main check is that the project compiles with the shortened type references. After that I'd want a test pinning the countdown text to "Next Free Life: 2:05" for 125 seconds remaining. I'd also check that pressing play with lives left sends both design events with the incremented counts and stores those counts, that removing a loaded slot refunds coins or the free charge as before, and that the lives icons still stagger by 0.2 s.